Loading a profile from a file that cannot be read fails silently. The error is only logged, no message appears, and the profile already loaded is not brought back. Saving a profile that fails is also only logged. Users should see a message in both cases, and a failed load should leave the previous profile in place.

Today the catch block in the LoadProfileFromFile path only writes the exception to _log, and its comment says the backup is deliberately not restored. The else branch for a cancelled dialog probably already falls back to the backup. I should confirm that RestoreProfileBackup is the method it uses and that it is safe to call after a partial load. If so, a failed read would otherwise leave whatever half-applied state the load reached. I'll show the exception message through RtlAwareMessageBox, with Properties.Resources.Error as the caption and a warning icon, and then call RestoreProfileBackup so the failure behaves like a cancel.

The SaveProfileToFile catch gets the same message box with an error icon. Nothing needs restoring there, and the status strip keeps its previous text as before. A test should make loading throw and then check three things: the prior profile is back, a message appears, and the error is still logged. Save should get the same check.